Several test classes carry their own copies of the same two steps: starting a game from the Settings screen, and moving the bike onto the end goal and waiting for "Track Completed". The copies have drifted. Some wait for the Game button to be enabled, and others only wait for it to be shown. I want one shared, reliable way to do each step so every test behaves the same.

In this file, OnlineTests has private static helpers. RideToTheGoal finds EndGoal, issues "place Moto(Clone) x y 0" and waits for "Track Completed". StartGame runs up to 200 host frames until an enabled "Game" control appears, then clicks it and waits for the Game scene. LevelTests carries an identical StartGame. ReplayTests, InputTests and TerrainTests only wait until "Game" is shown before clicking. That is probably racy, because the navigation bar only answers once the selected track has loaded. I will move both sequences onto GameRun as instance methods, since every test already holds a run. I am not choosing a shared static utility because these helpers use the run's own Do, ClickOn, UntilShown and UntilScene.

The local wrappers in OnlineTests stay, but they shrink to calling the run's methods plus what only they add: "frames 2" after the goal, and waiting for "GO" after the start. This is because different callers wait on different text afterwards: GO, Ready or "requires a new version". LevelTests drops its copy, and the other test classes switch over. Existing tests should still pass, and they should stop failing intermittently on an early click.